ToBitmap on the gauge primitive can fail when the element has no rendered size yet, or when its actual size scaled by the requested DPI rounds down to zero pixels. It should return null in that case instead of trying to build a zero-sized bitmap, as it already does when the measured desired size is empty.

Right now ToBitmap calls MeasureCore with infinite bounds and returns null only if the desired width or height is zero. It then builds the RenderTargetBitmap from ActualWidth and ActualHeight, each scaled by the DPI over 96 and cast to int. Those are different quantities. An element that has a non-zero desired size but has not been arranged yet still has an ActualWidth of zero. A very small element at low DPI can also truncate to zero. Either way we pass a zero dimension into RenderTargetBitmap, which probably throws rather than giving back something useful.

I'll compute pixelWidth and pixelHeight once, before the guard. I'll add them to the existing null check and reuse them in the constructor, so the value we check is exactly the value we pass. I won't change the desired-size check. Comparing doubles to zero stays as it is. A test should cover an unarranged element with non-zero desired size, and an element small enough that the DPI scaling truncates to zero. Both should return null without an exception.